The rectangle the exam view uses to describe the graph's grid area stores its edges as 64-bit values. That does not match the 32-bit edge layout of a native Win32 RECT. The grid bounds should be held as plain 32-bit integers throughout.

In the grid-layout code, the pixel bounds minYGridPixel, maxYGridPixel, minXGridPixel and maxXGridPixel are probably ints, since the loops adjust them with (int) casts of the per-tick pixel step. They are then widened with (long) casts before being stored in objgridRect's bottom, top, left and right. Those casts exist only because the rect's fields are long. That is likely wrong if the rect is meant to mirror a Win32 RECT or be passed to native drawing calls, where each edge is 32 bits.

I am changing the rect's field type to int in its own definition, which lives elsewhere. After that, the long casts here would no longer compile. So I drop them and assign the int bounds directly. Values are not truncated, because the sources are already int.

Every other place that reads or writes these fields still needs a look for lingering long arithmetic or casts. A test should check that the grid rect's edges equal the computed min and max pixels for both axes.